Writing a numeric value to an integer-typed Revit parameter does not work today. The setter reads and writes the parameter as a double, so integer parameters are compared wrongly and the write fails. Integer parameters should be read, compared and written correctly, just like double ones.

The setter compares parameter.AsDouble() against asStored. If they differ, it checks ParameterMapper.CanEdit and then calls parameter.Set(asStored) with a double. For a parameter whose StorageType is Integer, AsDouble probably returns 0. The unchanged check then misfires: a stored integer equal to the target still counts as different, and a real change to 0 counts as no change. Set with a double on an integer parameter probably fails or returns false, so the write doesn't happen.

I'll branch on StorageType.Integer. For integers I read AsInteger to get the current value, and the existing 1e-9 tolerance check still decides whether to skip the write. When a write is needed, I round asStored with Math.Round and cast it to int before Set. The CanEdit call stays in both paths. The double path should behave as before. Math.Round uses banker's rounding at .5, which I accept here. Tests should cover three cases: an integer parameter already holding the target is left untouched, a fractional target is rounded before the write, and a double parameter still writes the exact value.